The measurement classes in the pretest module each name the three values returned by checkFlagsAndPause differently: repeat/retry/pause here, bdotest/bskipwait/bpause, retest/enterService/enterDebug and abort/menu/loop elsewhere. Several of these names do not match what the value controls. A flag called "pause" or "menu" is hard to read, and the spur test's "repeat" and "retry" are easy to swap. I want one consistent set of names across the measurements, each saying what it drives: repeating the condition, repeating the whole test, or the abort flag. Behaviour must not change.

In this spur measurement, UserRun has an outer do loop that ends on `while (repeat)` and resets `repeat = false` at the start of each pass. Inside it, an inner do loop is entered only when `!repeat && !base.AbortRequested` and ends on `while (retry)`. Both flags come from `base.checkFlagsAndPause(i, worst, "", out retry, out repeat, out pause)`. So the first out parameter drives the inner, per-condition retry, the second drives the whole-test repeat, and the third (`pause`) is never read in the lines I have. The names do not say which loop each flag belongs to, and other measurements name the same three outputs quite differently. That makes it slow to compare the loop structure across tests.

I'm settling on one mapping tied to the parameter positions: `condRepeat` for the first out, `testRepeat` for the second, `abortFlag` for the third. I apply it the same way in every measurement I touch. A rename leaves the position order alone, so every call site keeps its meaning. I rename every read and write in this method: the declarations, the per-pass reset, the guard on the inner loop, the call, and both `while` conditions. I'm not changing the initialisers, the signature of checkFlagsAndPause, or any control flow. Changing them in the same edit would mix a behavioural change into what should be a pure readability pass.

The main risk is swapping two names in one file, which would quietly turn a condition retry into a full test repeat. So for each method I check the renamed variable by the out position it receives, not by its old name. Since nothing behavioural moves, the build is the first check. After that, a manual run that asks for a condition retry and then a test repeat should show the same loop behaviour as before. Other measurements beyond the ones I'm editing probably use the same pattern and still need a look.